Environment variable name validation for managed container modules accepts a name that ends in a trailing line feed, such as "FOO\n". That name then passes as valid when it should be rejected. Only names that fully match the documented rule should be accepted: a leading letter or underscore, then letters, digits or underscores, at most 128 characters.

Right now EnvironmentVariableNamePattern is the generated regex ^[A-Za-z_][A-Za-z0-9_]{0,127}$. In .NET, $ matches at the very end of the input and also just before a final \n. So a name with one trailing newline still matches, and the newline reaches whatever consumes the validated name. The fix I want is to anchor with \z, which matches only at the absolute end of the string. That keeps the pattern and its 128-character limit the same. I prefer it over trimming the input first, because trimming would quietly accept bad data instead of rejecting it.

I also want to extend the doc comment to note why \z is used, so nobody "simplifies" it back to $. SettingKeyPattern directly above probably has the same $ issue and deserves a look. Tests should reject "FOO\n" and "FOO\r\n", accept a 128-character valid name, and reject a 129-character one.